In check.Start, the local variable that holds the CONTROLLAPS instance is named `laps`. That reads like a lap count or a list of laps, not the lap-selection controller whose positions v1, v2 and v3 it reads. It should be renamed so the intent is clear to readers, with behaviour left exactly as it is.

Start looks up the single CONTROLLAPS object and keeps it in a local called `laps`. It records the object's own position in `from`. It then picks `to` from the controller's v1, v2 and v3. When movecheck is 1 it rotates one way (v2 to v1, v3 to v2, otherwise v3). Otherwise it rotates the other way (v1 to v2, v2 to v3, otherwise v1). The name `laps` suggests a number or collection of laps. The object is really the lap selector, so I'll rename it `lapSelect`.

This is a pure rename inside one method. Every reference to the local needs updating, and the comparisons, fallbacks and the rotation comment stay as they are. Renaming the CONTROLLAPS type itself would touch other files, so I'm leaving it alone. Nothing outside Start uses the local. A test should only confirm that `to` still resolves the same way for each starting position and each movecheck value.